The application does pointer arithmetic on frame buffers and property buffers by going through 32-bit integers. On a 64-bit process this truncates addresses or throws, so frame cropping and property-string parsing break. It needs to work correctly when running as a 64-bit process.

Right now, two places in this file build a new IntPtr from a 32-bit view of the base pointer. When walking the null-separated property strings, each step reads pPropBuff.ToInt32(). When copying a frame rectangle, pFrame is computed from v_FrameAddress[port, channel].ToInt32() plus the byte offset Location. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception if the address does not fit in 32 bits. If it does fit, the code runs, but the arithmetic still relies on a 32-bit address space. Switching to ToInt64 keeps the full address on both bitnesses, and the IntPtr(long) constructor accepts the result. I prefer this over IntPtr.Add, because the same mechanical substitution is being applied in the sibling files, so the codebase stays uniform. The offsets (str.Length + 2, Location) stay int and widen implicitly.

I also notice that the string loop offsets from pPropBuff itself, not from a running pointer. That logic looks odd, but it is not part of this fix. The old comments that warn about truncation elsewhere go away along with the same fix. A test should run as x64 with a buffer above 4 GB if possible, and check that the cropped rectangle and the parsed port names are correct.